The temporary variable that rebuilds an axis selection entry when its Select flag changes is named `anse`, which is cryptic and hard to read. It should get a descriptive name so the selection-update code in CalraDor is easier to follow and maintain, with no change in behaviour.

When chAxisNameSelectList[chi][i].Select differs from the new value, the code declares a local AxisNameSelect, copies AxisName and AxisIndex from the existing entry, sets Select to value, and writes the struct back into the list. It then updates the list view text to "1" when value is true. AxisNameSelect is probably a struct, which is why it is rebuilt and reassigned instead of having Select set in place on the indexed element. The only problem is the name `anse`, which doesn't say what it holds. I'm renaming it to axisSel and keeping the logic exactly as it is.

I considered changing how the entry is copied. Building the struct with a constructor or an initializer would be tidier, but that goes beyond a rename and risks changing behaviour. The variable is local to this block, so nothing outside it depends on the name. The rename has to cover the declaration, the three field assignments, and the write-back. There is no new behaviour for a test to check. At most, existing tests should still show that toggling a selection updates both the list entry and the "1" display.